Test classes each define their own throwaway action for the callback a screen or subroutine fires when it finishes. The menu tests have a private one that counts how often it fires. The cognition tests have a private one that does nothing. These copies of the same idea drift apart and get rewritten for every new test class. I want one counting action that every test can reach from the shared test base. Tests that care should be able to assert how often a completion callback ran, and tests that don't can simply ignore the count.

In the menu tests, a private RecordingAction implements IAction with a Triggered counter, a fixed Name of "Recording" and a null ScriptName. The bonus video test and the bonus content test pass it to Show and then assert it fired exactly once after clicking Exit. CognitionTests has its own NoReturn, which has null Name and ScriptName and an empty Trigger, passed to CallSubroutine. Both test classes derive from GameRun, so the obvious home for one shared helper is a protected nested class there. It counts calls in a public Calls field and has settable Name and ScriptName. GameRun needs a using for Melnoro.Gameplay, probably where IAction lives.

Defaulting Name and ScriptName to null, but leaving them settable, covers both old shapes. NoReturn already returned null for both. RecordingAction returned "Recording" for Name, but nothing shown in these two tests reads it, and a test that needs a name can set one. I'll still check whether any code under test reads an action's Name, in case the change from "Recording" to null matters.

In the menu tests I delete RecordingAction, build a CountingAction instead, and assert on Calls instead of Triggered. Both tests must still require exactly one call after Exit, so a screen that fires its callback twice, or never, still fails. In CognitionTests, Run passes a CountingAction in place of NoReturn, and NoReturn goes away. Other test classes probably carry similar private helpers and should move onto the shared one too.